The ping check for the storage SCU remote host creates a Ping object and never disposes of it, so its underlying resources linger until garbage collection. Each time a user runs the connectivity test, another undisposed instance is left behind. The ping should release its resources promptly once the test finishes, with no change to the pings sent or to what gets logged.

Right now the handler builds a `Ping`, sends four pings to the host taken from `_textBoxStorageScuRemoteHost.Text` with a 1000 ms timeout, and logs each reply. A success adds `RoundtripTime` to `totalTime` and increments `validPings`; anything else logs "Timeout - ping unsuccessful!". If at least one ping succeeded, it logs the average. `Ping` is `IDisposable`, and nothing ever calls Dispose. I could add an explicit Dispose in a finally block, but a `using` block is simpler, and it still disposes when `Send` throws, for example on a host name that cannot be resolved.

I'll wrap the loop and the average logging inside the `using` scope, because `ip` and `validPings` are only needed there. `totalTime` and `timeOut` stay declared outside. The behaviour has to stay exactly the same: four attempts, the same log text, and the division guarded by `validPings > 0` so that an all-failure run never divides by zero. A test should pin down that four attempts are still made and that the average is logged only when at least one ping succeeds. Disposal itself is hard to observe from a test, so I'll confirm it by reading the code.